The path validator's checks say they return "the errors found", but each check stops at the first problem. A caller can never get more than one error back. The code still builds lists and per-case message texts as if several errors could pile up, so the contract is harder to read than it needs to be.

I want the contract stated plainly: a good path, folder or file name gives null, and a bad one gives exactly one error. Which inputs pass and which fail must stay exactly as today, including the extension, full-path and existence rules.

Today each public check, ValidateFullPath, ValidateDirectory and ValidateFileName, creates a List<PathError>. It passes the list to CheckPath, CheckFileName and CheckExists, and Result turns an empty list into null and a non-empty one into a read-only wrapper. Every helper is an if/else-if chain that adds at most one error. ValidateFullPath only calls CheckFileName when CheckPath succeeded, and only calls CheckExists when checkExists_ is set and the list is still empty. So the "list of errors" never holds more than one entry. The class summary, which speaks of the errors found, describes a behaviour the code never has.

Since the result is effectively pass or fail, I want each helper to be a plain predicate. IsPathValid covers a non-blank path with none of InvalidVisibleCharacters or Path.GetInvalidPathChars(), and it must be rooted when the rules ask for FullPath without AllowRelativePath. IsFileNameValid covers a non-blank name with none of invalidFileNameCharacters_, and, when extension_ is set, Path.GetExtension must match it ignoring case. Exists requires the folder of the full path to exist or be empty. It also requires the file itself to exist when FullPath is set and Directory is not. Result then takes a bool and returns null or a one-element array. Chaining these with && keeps the old short-circuit order. The file name is only looked at once the path is good, and Exists, and with it Path.GetFullPath, only runs when checkExists_ is on and everything before passed. That matters because GetFullPath may throw on some malformed input, and it must stay behind the path check as before.

The conditions have to be flipped with care. The old code added an error when (rules_ & (FullPath | AllowRelativePath)) == FullPath and the path was not rooted. The valid form is therefore "!= FullPath, or rooted". In the same way, the file-exists clause becomes "(rules_ & (FullPath | Directory)) != FullPath, or File.Exists(path)". A slip in either inversion would silently let bad paths through or reject good ones, so I want to check these against the old wording rather than rewrite them from memory.

One option is to keep the messages and return a single error with text. That would need the predicates to say which rule failed, and then I am back to the branching I am trying to remove. I am going with a plain new PathError(). This drops the path and message the error used to carry. I still need to check that PathError has a parameterless constructor, and whether anything reads its fields or shows the old texts ("The path is empty", "The folder does not exist", and so on). If something does, it has to change with this. Probably callers only compare the result with null, but I will look before relying on that. The class summary also needs rewording to say null for a good path, else one error.

The return type stays IEnumerable<PathError>, so signatures do not change for callers. The only visible shape change is an array in place of a read-only list wrapper.

Tests should pin the contract rather than the text. A valid full path, directory and file name each give null. Each kind of failure gives a non-null result with exactly one element: blank input, a forbidden character, a relative path under FullPath alone but not one allowed by AllowRelativePath, a wrong extension but not a differently cased one, a missing folder, and a missing file under FullPath but not under Directory. Existence must only matter when checkExists_ is set.